The Carwash script has a private helper named Disabletools, and its lowercase "t" breaks the PascalCase naming used for the other methods. It should be spelled consistently so the code reads cleanly and is easier to search, with tool-switching behaviour left exactly as it is.

Disabletools clears the tool flags (doBrush, doHose and the others), and it is called at the start of Water, Bubble, Tire and Glass. Each of those then turns on its own arrow, sets the mouse icon and sets its flag. The only issue is the odd casing of the name. Water, Bubble, Tire, Glass and SetMouseIcon all use PascalCase, so DisableTools is the natural spelling. This belongs with the naming cleanups in nearby scripts, such as the corrected lstBodies and the SetCarVideoCount rename.

The method is private, so the four call sites in this class are the only references the compiler checks. I rename the declaration and all four calls together. A Unity inspector event cannot bind to a private method, so serialized button hooks probably don't reference it, but a string-based Invoke or SendMessage with the old name still needs a search. No test is needed beyond a clean build and checking that picking each tool still clears the others.